Several gameplay scripts rely on throwaway local names such as tempColor, tempRot, tempPos, p, d and dist. These names say nothing about what the values hold. In the collectable pickup script, the array that recolors the pickup spark is called tempColor, even though it is the spark's color animation. That makes the per-type tinting harder to read and easy to confuse with other color values. We want these locals to have names that describe their role. Behaviour, visuals and values must stay exactly as they are. This is a readability cleanup only.

In the collectable behaviour, the code first reads the colorAnimation array from the spark's ParticleAnimator into a local named tempColor. It then branches on currentType. Purple is 0, green is 1 and red is 2. Each branch overwrites entries 0 through 4 with a fixed RGB for that type and keeps each entry's existing alpha. Afterwards the array is assigned back to colorAnimation, and the spark emitter is restarted. The logic is fine. The trouble is that "temp" hides what the array is. A reader has to trace the GetComponent call to learn that these are the spark's animation colors and not the pickup's own color.

I'm renaming tempColor to sparkColors everywhere it appears: the declaration, all fifteen element writes, every read of the alpha, and the write-back. The name ties the array to the spark object that both the read and the write go through. I'm choosing a pure rename over restructuring. The code itself invites folding the five identical assignments per branch into a loop, or picking the RGB once and then looping. That would be a nicer cleanup. But it changes the shape of the code, and it would blur what should be a review you can verify by eye. If someone wants to deduplicate, that can come later as its own change.

Two edge cases matter even in a rename. First, the alpha for each slot has to keep coming from the same index, so sparkColors[k].a must stay paired with sparkColors[k]. A slip there would quietly change the fade curve. Second, the read and the write-back have to use the same variable. If any old reference survived, the code would not compile because tempColor would be undeclared, which is reassuring. A currentType outside 0 to 2 still leaves the colors as they are, and that doesn't change.

The same cleanup goes across neighbouring scripts so the codebase stays consistent. In the item spawner, tempTimeDispense becomes scaledTimeDispense, the tempRot loop angle becomes angle, and tempPos becomes voltPosition. In the seeking bullet script, p becomes particles, d becomes closestSqrDistance and dist becomes sqrDistance. Those last names make it clear that the comparison against 9 is in squared units. Each of these is a rename of locals inside the methods that declare them, so nothing outside the files should need to change. I'll still search for any other tempColor-style names that are meant to go in the same pass.

There is little new behaviour to test, because nothing should change. The key check is that the project compiles with no stray references to the old names. Beyond that, a play check should spawn a pickup of each type and confirm the spark shows the same purple, green and red tints and fade as before. A test for the bullet script should confirm that particles still home only when an enemy is within the same squared threshold. A test for the spawner should confirm the volt ring layout and the dispense timing are unchanged.